The school-stop test in the bus tests finds the pupils who got off the bus in a fragile way. It searches every object tagged "Untagged" and keeps the ones that carry a Passager component. That depends on the pupil prefab being untagged and pulls in unrelated objects. The test should find exactly the pupil instances by a tag of their own and still check where each one stands and where it is heading. The School helper also returns a value that no caller uses, which should go.

At present the School helper builds a school stop from the "pupil" prefab and gives it a BoxCollider, a Passager and an Animation. It never sets a tag on the pupil, so the pupil keeps whatever tag the prefab has. The win test then calls FindGameObjectsWithTag("Untagged"), maps each result through GetComponent<Passager>, drops the nulls, and expects two left. This works only while the prefab is untagged. It also scans every untagged object in the scene, including the "school" object that Make creates with "Untagged". Those objects are filtered out only because they lack a Passager. If the prefab's tag ever changes, the search finds nothing.

My fix is to tag the pupil "Pupil" in the helper and search for that tag directly. Then the test finds exactly two objects, and I only need GetComponent<Passager>() when checking targetCalc. The tag has to be set on the prefab object before it goes into stop.passagers. Instances spawned from it should then carry the tag too. That is probably how two pupils show up after two PassagerEnter calls, though I still need to check how SchoolStop creates them. The "Pupil" tag also has to exist in the tag list for the test environment, which needs a look.

The School return value is unused: the only caller assigns it to a local and never reads it. I'll make the method void. The test should still assert two pupils, each within 3 units of (1.5, 0, 8), each with targetCalc equal to (10, 0, 10), plus the win menu and the PlayerPrefs score checks.